Clicks on ads are never reported to analytics today. Only shows, completions and banner displays are tracked. Taps on fullscreen ads and on the bottom banner should be reported as analytics events, so click-through can be measured next to impressions.

The analytics test currently dispatches OnAdShowSignal, OnAdCompleteSignal and BannerShowSignal and checks that video_started, video_finished, AdImpression and ad_displayed are sent. Clicks never reach analytics because no click signal exists. The fullscreen ads model and the BannerAdsModel relay the provider's complete, show and hide callbacks, but they ignore the click callbacks. So I'm adding click signals that carry AdShowData, like the show signals do. The fullscreen model relays provider.OnAdClick. The banner model relays OnBannerClick, using a shared BannerData property that builds a new AdShowData with placement Banner, so show and click describe the banner in the same way. Both signals must be bound cross-context in CoreContext before any command binds to them. The analytics side probably also needs handlers that map them to events.

I'm extending the existing ads test rather than adding a new one. It should pin that a fullscreen click sends AdClick with ad_type=rewarded_video, mirroring AdImpression. It should also pin that a banner click sends ad_clicked with st2=banner, mirroring ad_displayed.